Two assertions in the Form1Tests suite pin implementation details rather than visible behaviour: that the display frame is blue when first shown, and that the "you" and "opp" picture boxes hold distinct Image instances. These checks should be relaxed so the tests stay meaningful without constraining those choices.

Right now the frame toggle test clicks button_DispFrame and asserts that the FrameForm is visible. It also asserts that frame.FrameColor equals Color.Blue, then toggles visibility off and on again. The picture test checks red pixels at the top-left and bottom-right corners of each image's inside area. At the end it asserts that you.Image and opp.Image are not the same object. Both of these extra assertions tie the tests to specifics. One is a default colour; the other is whether each picture box gets its own bitmap. Neither says whether the feature works. If the colour default or the sharing of a rendered image changes, these tests would fail for no user-facing reason.

I will drop only those two assertions. The visibility toggling and the pixel checks still cover the behaviour that matters. The pixel checks still run for both pictures, so each one is still shown to be drawn correctly. Any test of the frame colour probably belongs to whatever sets it, so that still needs a look. No other file has to change.